In the client's floor-plan view, saving a door from Edit Reader does not return cleanly to the main window, which then fails to reload its readers. Right-clicking a door after adding a new door, and using Back/History, also go wrong. These flows should work and be covered by tests.

The main fix is elsewhere. frmDevReader disposes itself right after Close, and that needs to stop because the caller disposes it after ShowDialog returns. frmMain also needs to keep the tree selection in step with the current plan, without Back/History recording the move again, and to move the selection from a door node to its parent plan before the door nodes are cleared. In this file, my only job is to let the new floor-plan test reuse the existing door-insertion helper instead of copying its long INSERT into Reader.

AddDoor is Private Shared in ReportsEventSetupTermSvrTests. It writes a door on a terminal server with its security on. I'm making it Friend rather than moving it to a shared helper module. Friend keeps it inside the test assembly, and it leaves the existing callers alone. The new test can then call ReportsEventSetupTermSvrTests.AddDoor with its Q52 tags, unit numbers, model "01" and its terminal server. The helper's SQL and behaviour stay exactly the same, so the existing report tests are unaffected.